The teleconsultation notification query switches on notification types using member names, Call and ChangedPatientSummary, that no longer match the unified NotificationType names the other notification handlers use. The switch should use the shared names so video-call and patient-summary notifications keep getting their sections.

Right now the switch on request.NotificationType builds one section per type: VideoCall for Call, FinishTeleconsultation, PatientSummaryChanged for ChangedPatientSummary, and so on. The comment says that any type without a case still succeeds, with every section null. The other notification handlers are moving to one naming set: VideoCall, CancelTeleconsultation, FinishTeleconsultation, PatientSummaryChanged, PatientInWaitingRoom and PatientCanCheckIn. This handler still refers to two names outside that set. If those members are gone, the code does not build. If they survive as separate values, the cases probably never match, and video-call and summary notifications quietly come back empty because of that null fallback.

The fix is to rename the two case labels to VideoCall and PatientSummaryChanged. I keep the section assignments as they are, since those properties already carry the new names. I should not add a default branch that maps old values, because that would keep both naming schemes alive. Other switches on the same enum probably need the same check. A test should confirm that a VideoCall request fills only the VideoCall section and a PatientSummaryChanged request fills only PatientSummaryChanged.